Custom templates do not work as products once they are made. A template the user creates shows up in the product list, but its layout is never used and its print name falls back to a translated catalogue lookup instead of the template's own name. Separately, choosing the FlashAir card in settings does nothing: its service never starts or stops, and its SSID, capacity and status are never reported. Custom template products and the FlashAir card choice should each be recognised everywhere they are checked, so that both features behave as intended end to end.

In this service, `GetTemplateLayout` returns a layout only when `CurrentProductModel.ProductTypeValue == ProductType.Template` and the templates service holds that Id. The two print-settings paths also check `ProductType.Template` to decide whether `ProductName` is the product Id or a string from `ProductTextConverter`. But the custom templates service builds each template product with `ProductType.User`, and it also clears out the `User` products before it adds the saved ones. So a template product never matches here. It gets no layout, and its name goes through the catalogue lookup, which probably has no entry for a name the user typed.

The card code has the same shape. `GetSsid`, the start and stop branches, the capacity block and `UpdateFlashAirStatus` all compare against `SDCardType.ZeroWifi`. Yet each of those branches calls `_flashAirService`, and the comments say FlashAir. The value the settings service saves and reads back for that choice is `SDCardType.FlashAir`. When the user picks FlashAir, every one of these checks misses.

I could make this file check `ProductType.User` and leave the rest alone. I would rather use one name for custom templates across the code, and `Custom` fits the service name `CustomTemplatesService` and the `CustomTemplate.png` icon. So the templates service changes from `User` to `Custom` in both places: where it removes old products and where it converts a template. This file then checks `Custom` in all three spots. For the card, I replace each `ZeroWifi` test with `FlashAir`, so the comparison matches the service it sits next to. The enum definitions have to match these names. The old members `Template`, `User` and `ZeroWifi` either go away or stay, and any other users of them in the project still need a look so nothing compares against a value that is never set.

One edge case I need to check is how these enums are stored. If the saved SD card or product files write enum names as text, an existing file holding an old name might no longer parse. If they write numbers, a change in member order might shift the meaning of saved values. I'll check the serializer settings before I settle the enum layout. A layout lookup for a `Custom` product whose Id is missing from `TemplateLayoutModels` still returns null, as it does now.

The tests should pin down the contract that both sides now share. `UpdateProducts` should remove stale `Custom` entries, add the saved templates as `Custom`, leave out unsaved ones, and keep catalogue products such as `Passport.UnitedStates`. `ConvertToProduct` should yield a `Custom` product with the expected pixel sizes, output sheet and print size label for inch and millimetre units. `SaveSDCard` should round-trip `FlashAir` through a fresh service. These tests touch files in the output Res folder, so they must run one at a time and clean up after themselves.